In the localized popup path, the local variables that carry the button labels are named for the wrong roles: the first button's label sits in a variable named for the second button, and the second button's label in one called "main". A comment has to explain the mismatch. The names should match what each value is for, with no change to what the popup shows.

Inside the Then callback of GetLocalizedTexts, texts[2] goes into tButton2String and texts[3] into tMainString when texts.Length is at least 3 and at least 4. Both are then passed to CreateAndShow in the first-button-label and second-button-label slots. So the behaviour is right but the names say the opposite. The comment exists only to warn readers about this, which shows how easy it is to misread. If someone "fixed" the call to match the names, the labels would swap or the main text would be misplaced.

I am renaming the locals to tButton1String and tButton2String and dropping the warning comment. I am not reordering the arguments, because CreateAndShow's parameter order is right. The length guards stay as they are, so with only three ids the second label is still null and that button stays hidden. Since behaviour does not change, a test only needs to confirm that texts[2] labels the first button, texts[3] labels the second, and a three-entry result leaves the second button hidden.